Tab pages that the schedule overlay view creates, one per structure plus the enterprise schedule page, are added to the view's page list but are never removed from it when the page itself is disposed. For example, a user may close a floating tab or the docking framework may tear one down. The view's bookkeeping should stay consistent with the pages that actually exist, so stale pages are not reused or looped over later.

Today, when `_structPageMap` has no page for a structure, the code creates a `C1DockingTabPage`, adds it to `_allPages` and puts it in `cdtMain`. `ManageEnterpriseView` creates `_entSchedPage` on first use and later only clears its controls. Nothing watches for these pages being disposed. A page that is closed or torn down outside the reload pass therefore probably stays in `_allPages`, and perhaps in `_structPageMap` or `_entSchedPage`. Code that later looks pages up or iterates over them could then touch a disposed control.

My plan is to subscribe each new page's `Disposed` event to a shared `tabPage_Disposed` handler right when the page is created. The sibling views (feasibility indicators, response viewer, gantts, schedule editor, filter checks, area gantt) get the same subscription, so the handler probably lives in a common base that drops the page from the shared collections. I still need to check that the base handler also handles `_entSchedPage`, or else null it out here. Subscribing at creation rather than pruning during the reload pass also covers disposal that happens between passes. I also shorten the extractor type names to unqualified ones, which relies on an existing import. A test should dispose a page and then confirm that it is gone from `_allPages` and the struct map, and that the next load builds a fresh page.